In the rainbow outline setup inside StageRenderer, the local material names contradict what the materials are. The variable called haloMaterial holds the narrow, bright outline that ends up in rainbowOutlineMaterials. The one called coreMaterial holds the wide, soft halo that goes into rainbowHaloMaterials. Anyone tuning widths, intensities or draw order here has to rely on the comments to work out which is which. I want the local names to match the arrays they fill and the role each material plays, with identical rendering output: same colours, widths, intensities and render queues.

Right now the loop over rainbowOutlineMaterials clones noteOutlineMaterial into a local named haloMaterial. It gives it the hue colour, a width of .8, intensity 2.2 and _CoreMix 1, and stores it in rainbowOutlineMaterials. It then clones that into coreMaterial and overrides it to width 4.2, intensity 1 and _CoreMix 0. That one gets the base render queue and goes into rainbowHaloMaterials. So the "halo" variable is the outline and the "core" variable is the halo. The comments already avoid the names and describe each material by width and intensity, which is a sign the names were hard to trust.

The fix is purely a rename. The first material becomes outlineMaterial and the second becomes haloMaterial, so each local name matches the array it lands in. I considered swapping the two arrays instead, or changing which material is cloned from which. That would change behaviour, because the wide material copies its settings from the narrow one. I am not touching the order of the calls. The outline still has its colour, width, intensity and _CoreMix set before the halo is cloned from it. The halo still overrides _Width, _Intensity and _CoreMix and sets _OutlineColor again. The render queues are also unchanged: halo at noteOutlineMaterial.renderQueue and outline one above it, so the narrow layer still draws on top.

The trap is the reuse of the name haloMaterial for the other object. Every reference to the old haloMaterial has to become outlineMaterial before coreMaterial becomes haloMaterial, or one material gets configured twice and the other not at all. That covers the renderQueue line, the enableInstancing lines, the array assignments and the ownedMaterials additions. Both materials still need to be added to ownedMaterials so cleanup covers them. The existing comments speak in widths, so they stay accurate as written. Nothing outside this method should need changes, since the arrays keep their names.

A test should check, for each index, the following. The rainbowOutlineMaterials entry has _Width .8, _Intensity 2.2, _CoreMix 1 and renderQueue one above the base queue. The rainbowHaloMaterials entry has _Width 4.2, _Intensity 1, _CoreMix 0 and the base queue. Both carry the HSV colour for i divided by the array length, and both have instancing enabled.